The data access layer refers to database engines through two competing enumerations: an older third-party one and the shared one in Helium.Abstractions.Types. Member spellings differ from file to file (SqLite, MsSql, MSSQL, SqlServer, Access, Unknown). The repository that checks for tables, tests connections and reads SQL Server file info should use only the shared enumeration and its names: SQLite, SQLServer, PostgreSQL, MySQL and Undefined. Every engine should keep getting the same SQL and results it gets today, so the old dependency can be dropped without changing behaviour.

Right now DatabaseRepository imports both `WeltaVan` and `Helium.Abstractions.Types`. It switches on members such as `DatabaseTypes.SqLite`, `MsSql`, `PostgreSql` and `MySql`. The table-exists check branches on `globalCon.DatabaseType`. SQLite and MySQL go through their own reader-based helpers, SQL Server and PostgreSQL use an `ExecuteScalar` null check, and any other type falls through and reports no table. The MySQL connect test and the logical-file lookup over `SqlConnection` also pass enum values straight into `DatabaseSqlRepository` and `ExecuteReaderUsingParams`.

The underlying problem is that `DatabaseTypes` resolves through two namespaces. With both imported, the name is probably ambiguous, or at least it is unclear which type a given member belongs to. The SQL builder classes switch on `DatabaseTypes` too, and they must all agree on one type. Otherwise a value built in one place will not match a case in another. The sibling SQL repositories are moving to `SQLServer`, `PostgreSQL`, `MySQL`, `SQLite` and `Undefined`, so this file has to use the same names.

I could alias the old enum or add a converter between the two. That would keep two sources of truth and leave the third-party reference in place. Renaming at each use site to the shared enum is mechanical and easy to review, and it removes the dependency entirely. The mapping here is one to one: `SqLite` becomes `SQLite`, `MsSql` becomes `SQLServer`, `PostgreSql` becomes `PostgreSQL`, and `MySql` becomes `MySQL`. The SQL strings and control flow stay as they are.

While I'm in the usings, I'll drop `WeltaVan`, the `Database` alias to `Helium.App.Dal.Agents.Database`, `Helium.App.Models.Extensions` and `Helium.Abstractions.Extensions`. I'll add an explicit alias for `IConnectionData` next to the existing one for `IConnection`. That way the interface binds to `Helium.Dal.Core.Abstractions.Interfaces` and not to any same-named type that other imported namespaces might expose. Before deleting the extension namespaces I still need to check that no extension method in this file depends on them.

Edge cases are mostly about semantics hidden behind renames. The table-exists switch must still send SQL Server and PostgreSQL to the scalar path, and unlisted types must still fall through. `DatabaseSqlRepository.TableExists` and `ConnectTest` must have cases under the new names. If they don't, they may quietly return an empty string and not fail loudly. In other files the old `Access` member is being remapped to `SQLite` and `Unknown` to `Undefined`, so I'll check whether any other caller of these helpers still passes an old value. The rest of the project, including the parts of this file I'm not touching, also needs a search for leftover references to the old namespace.

Tests should confirm that `TableExists` on each supported engine returns true for a real table and false with the "Table {tableName} does not exist" message for a missing one. Calling it with an engine outside the switch should still return false. The SQL helpers this file calls should return non-empty text for `SQLite`, `MySQL`, `SQLServer` and `PostgreSQL`. That catches any case label that the rename missed.